The annotation manager's grid fills its "owner" and "anchor" columns by comparing each annotation against window and anchor kinds that the code names but that probably no longer exist under those names. As a result the form likely won't build. I want the grid to compile again and still label rows as Both, Workspace or Visual, and anchors as Workspace, J‹tag› or P‹tag›.

The loop that fills GRD_Annotations compares .OwnerForm against FormType.Workspace and FormType.Vis, and .AnchorType against AnchorTypes.workspaceAnchor, JunctionAnchor and PipeAnchor. I can't find those types defined in the project, so the form probably fails to compile. Rather than recreating the old names, I'll add two small Friend enums with clearer names. The window kinds become FormWorkspace = 1 and FormVR = 2. The anchor kinds become AnchorObj = 0, AnchorJunction = 1 and AnchorPipe = 2. I'll point the comparisons at those. The branch structure stays as it is: the combined Workspace-and-ShowOnVR test still comes first so "Both" can be written. An OwnerForm or AnchorType that matches none of the branches still leaves its cell untouched.

The numeric values matter more than the names. If annotations are saved or loaded as plain integers, these numbers must match what existing files contain. I still need to check the annotation class's field types and its read/write code against them. Every other place that used the old names needs the same rename. A test should build annotations for each owner and anchor combination and check the text in columns 4 and 5, including the "J"/"P" prefix plus the tag.